The code that writes a model's variables and facets to XML, and merges shared variables up the node tree, refers to the knowledge-base slot type, its nested field type, its type enum and its members only through opaque names. Reading it, you cannot tell which member holds the value list, the integer, the float or the boolean, or which one holds the facets. I want these references to use clear, descriptive names so the export and merge logic can be read and maintained. The generated XML and the merge results must stay exactly the same.

The export routine loops over every variable in `_f3907_`. For each one it decides the variable type, using the "MoName" facet and the `all_mo_params`, `all_mo_const` and `_RESET` lookups. It writes index elements for `MoGateMapping` and `MoLabelMapping`. It then switches on the slot type and writes Integer, Real, Boolean, String or Symbol attributes, followed by one `facet` element per field. Other parts of the class hoist variables common to all children into the parent, and strip variables named in `_f38b2_` or starting with "con_descr". All of this goes through `_c1b2_._c1b3_._c1b4_` and its members. `_f2de3_` is plainly a list of values, because it is indexed and counted everywhere. `_f2de4_` is written as an integer, `_f2de5_` is formatted with `{0:G}` as a float, and `_f2de7_` is assigned to a bool. `_f30f7_` enumerates the nested `_c1b5_` fields, and `_f30f5_` is the enum with INT, FLOAT, BOOLEAN, STRING and SYMBOL.

Those names are why the code is hard to follow, so the fix is to rename, not to restructure. The slot becomes `KnowledgeBase.KbObject.KbSlot`, its field becomes `KbSlot.KbField` and the enum becomes `KbSlot.SlotType`. The members become `Values`, `IntValue`, `FloatValue`, `BoolValue` and `Fields`. These names describe exactly how the code already uses each member. I keep the fully qualified type name at each use instead of switching to `var` or adding a using alias. That keeps the edit mechanical and makes the type visible where it matters, for example in the case labels. I also leave `_f1997_`, `_f1998_`, `name`, `type` and the class's own opaque fields alone for now. Widening the scope would mix unrelated renames into one step.

Behaviour has to stay identical, so I won't touch any logic. That includes the `[0]` indexing on SWITCH_SLOT values and on facet values in the OPEN/CLOSED mapping. It also includes the `i + 1` indices for the mapping elements and the `counts[j.name] == _f38b1_.Count` test in the hoisting step. Same for the `duplicates` list, which is never filled. The casts `(string)g.Values[i]` and `(int)e.Values[n]` keep their current semantics, since only the member name changes.

Every reference has to change together, or the build breaks. In this file that covers the foreach loop variables, the `List<>` declarations for `duplicates` and `new_list`, and all the case labels in both the variable switch and the facet switch. The facet switch also uses the slot's enum for the field's `type`, which confirms that `KbField.type` shares the `SlotType` enum. In the node class, the `_f3907_` declaration and the helpers `_f1996_` (both overloads), `_f38b4_` and `_f2de9_` must switch to the new type and member names. The slot and field classes themselves need the renames where they are defined. Any other consumers of those members across the project still need a look.

Along the way I'll check that the enum's members keep their names and values under `SlotType`. The case labels and anything persisted as an integer depend on that. I'll also check that no reflection or serialization path looks these members up by their string names.

A test should export a representative model that contains integer, float, boolean, string and symbol variables. It should include `_MIN`/`_MAX` companions, a `MoGateMapping`, a SWITCH_SLOT with numeric facets, and nested nodes with shared variables. The resulting XML must be byte-identical to the output produced before the rename. A compile of the whole solution confirms that no reference to the old names remains.